The highlighter-spawning code in the UIController partial class, along with a couple of similar spots in sibling partials, still wraps Instantiate calls and some arithmetic operands in explicit casts that the compiler no longer needs. The casts add noise, trigger "redundant cast" warnings from the IDE and analyzers, and make the intent harder to read. I want these redundant casts cleaned out so the code is tidier and the warning list is quieter. Behaviour must stay exactly as it is: the same objects spawn with the same names, positions and parenting.

Each highlighter method loads its prefab as a GameObject through Resources.Load with an "as GameObject" conversion, then passes it to Instantiate and casts the result back with (GameObject). This covers item, availability, character and level-up highlighters, plus the temporary non-blocking group made from nonBlockingGroup. Instantiate has a generic overload that returns the same type it is given. When the argument is already typed GameObject, overload resolution picks that overload, and the cast does nothing. That is where the redundant-cast warnings come from.

The fix is to drop the (GameObject) casts and leave everything else alone. The spawnThis locals stay, and so do the "as GameObject" conversions after Resources.Load, because Resources.Load returns a plain Object and needs that conversion. I'll check that nonBlockingGroup is declared as a GameObject field. If it were typed as Object, the non-generic overload would be chosen and removing the cast would not compile. In the sibling partials, the same cleanup removes a (float) cast on _acceleratedTime and another on Parser.GetOutsideEnhancements. Those are only redundant if both already return float, so I need to confirm their declared types before removing anything. The (float) casts on globalTime, playTime and the Mathf.RoundToInt result do real conversions and stay.

No behaviour changes. Names are still set from spawnThis where they were before. The character highlighter is still left unnamed, and parenting and sibling index are untouched. There is nothing new to unit test. The check is that the project compiles cleanly and the redundant-cast warnings for these lines disappear. A quick play-mode pass that opens the item, availability, character and level-up highlighters would confirm they still appear in place.